The drag-and-drop helpers in ZGCDragDrop hold intermediate vectors in a local called `tmp`, which says nothing about what the value is. Readers have to work out the meaning each time. Clearer local names are wanted, with no change to what either method returns.

Both position helpers store an intermediate vector in a local named `tmp`. In the mouse-position method it holds the origin of the ray from `Camera.main.ScreenPointToRay(Input.mousePosition)`, and the method returns its x and y with `parentPosition.z`. In `GetTargetPosition` it holds the result of `WorldToViewportPoint`, and the method keeps only x and y, leaving z at zero. The comments already say what the value means, but the name doesn't. I'll rename the first local to `origin` and the second to `viewport`, so each name matches the call that produces it.

This is purely local. Nothing outside the methods can see these variables, so no callers or other files need to change. The camera calls and the returned components stay exactly as they are, including the nested viewport and world conversion in `GetTargetPosition`. That chain probably deserves its own look, but I'm not changing it here. A test only needs to confirm that, for a fixed mouse position, parent position and transform, both methods return the same vectors as they did before the rename.